A failed dynamic DGM insertion leaves the global rounding tolerance (CLgtcTG.georoundoff) at an extremely tight value. Every later geometric comparison in the session then behaves differently until something resets it. The test drawing of the dynamic DGM also leaves the application's point scale at a tiny value, so later point drawings come out wrong. Separately, redrawing the DGM shows only the mesh and ignores the user's display options for break lines, border lines and points. Global settings should come back intact on every exit, and the redraw should honour those options.

DynDGM_InsertSequence_V4 saves CLgtcTG.georoundoff, sets it to 0.0000000000001 so that closely spaced track points stay distinct, and restores it only just before the final return true. Every AddNewPunkt failure returns false straight away, both for the first three points and inside the strip loop. Those returns leave the tight tolerance in place, and any exception thrown out of the method does the same. The summary comment even says so. Because georoundoff is global, the wrong tolerance leaks into unrelated code after one bad insertion.

I am wrapping everything after the tightening in try/finally and restoring dRoundoffSave in the finally. I could instead restore before each return false, but there are several of them spread through a long method. Any early return added later would reopen the leak, and exceptions would still escape. The finally handles all of these cases. The final return true moves inside the try, and I drop the explicit restore just before it. To keep the change readable I leave the body's indentation alone. The summary and the inline comment need updating to say the value is restored on every exit.

The bDrawDGM debug branch has a smaller version of the same problem. It sets clNewDgm.Application.m_dPktMasstab to 0.001 before DrawPunkte and never puts it back, so the user's point scale stays overwritten. I save the value first and restore it right after DrawPunkte. In that branch the draw calls sit inside a try with a bare catch.

While I'm in this method I'm switching the output arguments of AddNewPunkt and the dAttr argument of InterpolPktAttribut from ref to out. These are pure results: the callee fills them and the caller never reads the incoming value. With out, the compiler checks that the callee assigns them. That only compiles if the declarations of AddNewPunkt and InterpolPktAttribut use out too, so I need to check those. Any other callers of those two methods need the same change, or they will not build. After an InterpolPktAttribut failure the caller still overwrites dAttr with NaN, so the attribute value seen on the failure path does not change. The VectorDraw.Serialize using appears to be unused, so I'm removing it; a build will confirm that.

The redraw routine currently calls DropDgmInDwg and DrawAsPNetz, then restores the saved plot parameters. It does nothing with the display flags. The Application already carries m_bShowMitBrk, m_bShowMitRnd and m_bShowMitPunkten, and the display dialog reads and writes them. So after the mesh I call DrawBruchkanten(true), DrawRandkanten and DrawPunkte, each only when its flag is set. The calls go before RestoreSavedPlotParameter so they use the same plot settings as the mesh. I still need to confirm what the true argument to DrawBruchkanten controls, and that calling these three after DropDgmInDwg does not draw anything twice.

Tests should check the following. If AddNewPunkt fails partway through a sequence, the method returns false and georoundoff equals its value before the call. The same holds when an exception escapes and when the method succeeds. With bDrawDGM set, m_dPktMasstab is unchanged after DrawPunkte completes. The redraw creates break-line, border and point elements only when the matching show flag is set, and with all three flags off it produces just the mesh.